When a mission-unlock skill is taken on the skill board while a sub mission is already open, the unlock dialog appears but the gamepad can't answer it. The mission select rows rebuild after the dialog opens, and that rebuild pulls focus off the dialog's button. Pad players are left stuck on the confirmation. The dialog should keep focus and be answerable straight away by pad. A test should cover this path, using Hagane's first unlock.

In the skill board list panel, the MissionUnlock result branches on bNoMissionSkillUnlockedAtConfirmStart. If no mission skill is unlocked yet, it starts the Sub00A talk event. Otherwise it calls ShowSkillUnlockDialogAndReturnToList and then RequestRebuildMissionSelectPanelContentTypeRowData. The rebuild selects a row in the hidden mission list, so focus moves off the dialog's button. I'll swap the order: rebuild first, then show the dialog, so the dialog's focus lands last. The other option is to restore focus after the rebuild. That would mean the dialog knows about the list, and changing the order is simpler. One thing still needs checking: I should confirm the rebuild doesn't defer its selection past the dialog opening. If it does, the reorder won't be enough.

The test needs a sub mission already open when Hagane's first unlock is confirmed, so it takes the else branch and not the talk event. The existing test sets Iyo (BuddyType.A) to level 6, and by its end SUBMISSION_A01 is reachable. I'll also set BuddyType.B to level 6 at that same point. Then I go back to the top and open the skill board. I press R1 to reach Hagane, move down twice to the skill, press south, and confirm with Ok. The test asserts IsSkillOpen(Skill.UnlockSubMission1_Hagane) and that Engine.ErrorCount stays 0. That pins down that the dialog's button actually takes the pad's confirm.